The reflective call to the TcServer request type's static Init wraps its invocation in a try/catch that captures the exception's message and source into locals, never uses them, and rethrows. That dead handler adds noise and compiler warnings without changing behaviour. Simplify it while keeping every initialisation failure propagating to the caller.

Right now the method gets the request type from NetBindingLoader.GetTcServerRequestType, looks up the public static Init method, and calls it through mi.Invoke inside a try block. The catch stores e.Message and e.Source in locals that are never read, then uses a bare throw. So the handler does nothing except create unused variables. The comment already says every failure should be passed on, and a bare throw keeps the stack trace, so removing the try/catch entirely is exactly equivalent. I'm not turning it into real handling like logging or unwrapping TargetInvocationException, because that would change what callers see.

I'll keep the comment next to the direct Invoke call so the intent stays clear. The reflection lookup stays as it is. If GetMethod returns null, the call still fails the same way it does today. A test should check that an exception thrown by Init still reaches the caller with the same type as before, which is probably TargetInvocationException.